The recipe lookups in SceneRecipes repeat themselves. Fields, values and types each get their own copy of the same walk. That walk goes from a class up through its base types, checking the current scene's recipe before the common one at each step. Three copies invite drift, so a fix to the precedence rule or the base-type walk could land in one and be missed in the others. The code should have a single place that states this rule, with identical results for all three kinds of lookup. There is also an unused public list of scene names that should go.

Right now FieldSpec, ValueOf and TypeSpec each walk from the given type up its BaseType chain. At every level they call a small Lookup helper that tries the scene recipe, when scene is not null, and falls back to common. Each also spells out its own TryGetValue lambda. The precedence comes out as "most derived type first; within a type, scene before common," and it lives in four places.

I want to fold the base-type loop into Lookup itself, so that it takes the starting type and a getter of recipe and type. The three callers then become one-liners using GetValueOrDefault on the Fields, Values and Types dictionaries. I am keeping the existing ordering on purpose. I could reverse the nesting, so that the scene is searched across all bases before common is, but that would change which spec wins when a common line names a subclass and a scene line names its base. This step is meant to be pure cleanup, so the order stays as it is. GetValueOrDefault returns null for these reference types, which matches the old null-on-miss behaviour. The Scenes property appears unused, so I am dropping it. I still need a look across the project to confirm nothing reads it before deleting it.

Tests should pin down four cases. A scene entry beats a common entry for the same type and field. A common entry on a derived type beats a scene entry on its base. Lookups fall through to base classes. A null scene uses only common.